In the disaggregated measures view, the one-door systems that carry an extra piece (Uid 6, 7, 8, 21, 22, 23, 32 and 69) show the wrong value beside the door height in row one. The cell above pairs the piece's height with the door width, so the value beside the door height should be the piece's width. Today the cut list does not describe the piece correctly, and it should.

In the breakdown code, _heightBreakdown1 checks two things: whether SystemModel.Uid is one of 6, 7, 8, 21, 22, 23, 32 or 69, and whether CloneMeasureModel.ExtraHeight is set and non-zero. When both hold, it renders door2 followed by extra2. The width cell in the same row already renders extra4 over door1, which is the piece's height over the door width. The height cell should finish the description with the piece's width. extra2 is probably not that value. extra3 is the one that holds the piece's width, and row two uses it the same way for systems 65 to 67. So I will render door2 followed by extra3 and change the comment to say the piece is shown as height above and width beside. The other branch, with no extra height, stays door2 alone. I could add a new row for the piece instead, but the existing comment says these systems keep it in row one rather than row four, so I am only swapping the wrong term.

The test should render system 6 as a finished measure of 90 by 190 with door inputs of 40 wide and 50 high. Since the measure is the door with its width halved, I expect "50.30/45.30" and "190.30/40.30" as the only slash-paired values in the markup, in that order.